Any player can type the chat commands "<givemoney" and "<item N" and grant themselves 10000 money or arbitrary items, which breaks the game's economy. Only the admin account "Tallabex" should be able to use these commands. For everyone else the text should have no effect.

Right now `checkCommand` in NameTagController acts on "<givemoney" and "<item …" from whoever sends them. Nothing checks who the speaker is, so a normal account like Wizard gets 10000 money added. I'll return early unless `connecter.playerCtrl.playerName` is "Tallabex". That matches the name in the request. A role or permission flag would be cleaner, but nothing like that seems to exist for player accounts, and I haven't checked whether one does. Once the guard is in, several tests break. They use "<item" chat as a shortcut to give Wizard items, in the market, start and inventory tests. Those now need to call `inventory.createItem` directly.

The chat test should cover both sides. As Wizard, both commands must do nothing: money stays at 100 and the inventory still holds 3 items. Then I copy Wizard's userdata file to Tallabex, changing only the name on its first line, and log in as Tallabex. That player should get 10100 money and the item. A bad value should still be refused.